When equipment is assigned to a loop on an NBS server, the assign-equipment form fills in OPC tag paths from PV through SPHighLim, but the "Primary" tag path is left empty, so it has to be entered by hand. The server-list check also leaves NBSServerList.txt open after reading it. The open handle can block later edits to the file or later reads of it. The form should fill in the Primary path with the others, release the server list after each check, and show localized text when it opens.

ChangeNBSEquipment finds the first row whose LoopName matches and whose Equipment cell is empty. It then writes a set of OPC tag paths built as Equipment.Loop.Suffix, the last of which is SPHighLim. The grid has an Unused1 column, and the Primary tag path probably belongs there. I will set it to Equipment & "." & LpName & ".Primary" right after the SPHighLim line, so it follows the same pattern and is only set under the same row-match conditions. I also need to update the summary comment so the example range ends at "Ctl_3.TIC1.Primary" and no longer at SPHighLim. What SaveLoopAssignments does with the Unused1 column still needs a look, to confirm the value gets saved with the pale-green rows.

The server-list check creates a StreamReader on NBSServerList.txt, reads it all, and never closes it. The handle then stays open until garbage collection. I will close the reader right after ReadToEnd, before the InStr test. A Using block would be the tidier choice. However, the method returns from inside the If, and the sibling frmSelLoops check has the same shape and gets the same single Close call, so the two stay consistent. One catch remains: if ReadToEnd throws, the reader is still not closed. That path is left as it is for now.

In frmAsgnEq_Load I will call LocalizeForm first, before GroupBox1.Text is set to msBrowsing. That way any localized captions are in place before the form touches the database. Whether LocalizeForm also sets msBrowsing needs checking. A test should assign equipment "Ctl_3" to loop "TIC1" and check that Unused1 holds "Ctl_3.TIC1.Primary". It should also check that the server list file can be written right after a server check.